The GiantButcher boss test fakes its trigger events. It sends OnTriggerEnter and OnTriggerExit to the boss by hand, using a fresh collider each time, so the engine's physics step never takes part. The level tests around it are moving to the engine's physics step for trigger and collision messages. This boss test should do the same. The "Center" and "BossAttackPoint" zones should sit in the world around the boss, and the boss should learn of them as the game would tell it. That way the test checks the boss's real trigger handling, including leaving a zone it entered.

Right now the boss test builds the boss prefab with an Animator, a CapsuleCollider and the GiantButcher script, with no Rigidbody. Enter and Exit each make a new GameObject with a BoxCollider named after the zone and SendMessage it to the boss as OnTriggerEnter or OnTriggerExit. The Exit call is given a different collider from the one that went in, so "leaving the centre" is only faked. Nothing in the physics step has to be right for the test to pass. The shared level test setup is starting to rely on the engine sending trigger and collision messages, and this test should rely on them as well.

For the physics step to report trigger contacts on the boss, I think the boss needs a body. A kinematic Rigidbody on the prefab lets the engine pair it with static trigger boxes, and because it is kinematic it doesn't fight the script that moves the boss along its road. Enter then places a real BoxCollider, marked isTrigger, at the boss's position and runs one Engine.Frame so the step sends the message. It returns the zone object so the test can hold on to it. Exit moves that same object away and runs another frame, so the exit comes from the physics step seeing the overlap end.

The boss moves while it is inside a zone, so the box has to be large enough that the boss doesn't walk or get pushed out before the test means it to. A size of ten units around where the boss stands when Enter runs leaves a margin. Lifting the zone twenty units up clears a box that size. The frame that Enter runs also advances the boss by one frame. The position assertions compare against values read after Enter, such as the stopped position and the near distance, so that extra frame shouldn't break them, but I'll check each one.

Call sites that exit need the zone that was returned, so the Center test now keeps it in a local. The header comment should say that triggers come from the physics step and that clip events are still called by hand. The tests should keep asserting State 5 right after Enter("Center") and right after Exit(center), so a regression in the engine's trigger dispatch would show up here.